Casting a spell does not use up anything today. The fire and thunder spell counters exist, and players can buy more charges, but SpellAttack casts no matter how many charges are left. The counters never go down, so buying charges means nothing. A cast should spend one charge of that spell, and the save and the on-screen spell label should update to match. When the player has no charges of the chosen spell, nothing should be cast. The spell refill menu should open for that spell so the player can buy more.

Right now Player.SpellAttack picks the fire or thunder prefab by spellID. If the player is alive and no spell is already held, it instantiates that prefab under the player and sets isSpellCast. It never reads UserPrefs.fireSpellCounter or thunderSpellCounter. The SpellMenu that sells refills is reached only in the test harness, through a held inactive copy under the "Panels" PanelOpener and its ShowSpellMenu method. That method sets Variables.depletedSpellID and activates the panel. No game code opens the menu.

My plan is to check the matching counter inside the existing guard, before anything is instantiated. If the counter is below 1, I set Variables.depletedSpellID, instantiate the "uGUIMenus/SpellMenu" resource, and return. Otherwise I decrement the counter, call UserPrefs.Save(), and call eventHandler.UpdateLabels() so lbl_FireSpell shows the new count. I put the check inside the guard because a press while a spell is already held, or while the player is dead, must neither charge nor open the menu. The game now loads SpellMenu as a resource, and the harness already registers "uGUIMenus/SpellMenu" as a prefab. The held SpellMenu copy and ShowSpellMenu on PanelOpener have to go, along with the doc comment that says three panels. Separately, the melee tutorial hook in Player should only fire in career mode. Without that, free mode with tutorialLevel 2 would look up a Tutorial object that is probably not there.

Existing tests start with zero charges, so every test that casts has to set its counters to 1 first. That covers J24, the steering theory (both counters, because it runs both spells) and the LookAtTarget test. The refill purchase test should open the menu the way a player does, with "click #Player SpellAttack" on an empty counter. It should then look for "SpellMenu(Clone)" rather than the held "SpellMenu".

In J24, after a fire cast from exactly 1 charge, the test should check three things. The in-memory counter should read 0, PlayerPrefs "fireSpellCounter" should read 0 (read with a default of 1, so a missing save fails), and the label should read "0". Then a thunder attack with no charges should set depletedSpellID to 1, open SpellMenu(Clone), and spawn no ThunderBall(Clone).